The sound-playing routine in the dialog manager uses misleading local names. The variable holding the assembly that contains the embedded .wav resources is called `runningExeName`, though it is neither the running executable nor a name. The buffer holding the sound bytes is called `dataSet`. Rename both so they say what they hold, without changing how sounds are loaded or played.

Right now the method takes `typeof(VFDialogManager).Assembly`, which is the assembly that defines the dialog manager, not the entry executable. It looks up a manifest resource under the "TelbeRen.ValiFrame.UserInterface" prefix and reads the whole stream into a byte array. It then pins that array with a GCHandle and hands it to PlaySound with SND_ASYNC | SND_MEMORY, inside a lock. The name `runningExeName` suggests `Assembly.GetEntryAssembly()` semantics, and a future maintainer might "fix" the code to use that, which would break resource lookup. So I'm naming it `uiAssembly` to match what it actually is. `dataSet` reads like an ADO.NET DataSet, and `soundData` is clearer.

This is a pure rename and stays local to the method. The null-stream path still falls into the NullReferenceException catch. The pinning and the stop-then-play order inside the lock stay the same. Related files get the same kind of rename (`num`, `flag`, `dirAcl`), so I'm keeping the style consistent. No behavioural test is needed beyond confirming that a known embedded sound still plays and an unknown one is still logged as missing.